Three common-resource components have behaviours that no test currently covers, so a regression could slip through unnoticed. An empty editable grid cell must accept a value typed into it. A hierarchical filter checkbox whose children are partly checked must show itself as partly checked, and so must every ancestor above it. A zip tree built from an archive with method files both at the root and inside folders must still list the folders properly. I want regression tests that pin down each of these behaviours against the public view models.

This is test-only work. I am not changing any production code; I am adding coverage to the existing common-resources test class, next to the selection tests that are already there. Each test should go through the public surface of the view model and check what a user would see, not internal state.

For the grid cell, the base class DefaultDataGridCellEditViewModel keeps ValidateAndSetValue protected. So I need a small sealed subclass that only exposes it, which I'll call Set. I'll build it over the Container test double that this file probably already uses as its IMappedValueContainer. The case that matters is an empty cell: setting "7" has to return true, and Value has to read back "7". An empty starting value is the edge case most likely to trip validation, because nothing is there to compare against or convert from.

For the filter checkbox, the tri-state has to travel up more than one level. I need a tree at least two levels deep. One child has one checked leaf and one unchecked leaf. That child sits under a root next to an unchecked sibling. The child's Selected should be null. The root's Selected should also be null, even though the root's other child is fully unchecked. A one-level test would miss a bug where a null from the middle node is treated as false while the parent combines its children. The leaves use the constructor that takes a value and a flag, and the inner nodes use the constructor that takes a collection. That matches how real filters are built.

The zip tree is the hardest to set up. I'll build the archive in a MemoryStream with leaveOpen, so the stream survives when the ZipArchive is disposed, and then rewind it to position 0. The archive holds a LicenseMapping.txt that maps each method file to a feature, plus one top-level method file and one inside an Assays folder. ZipTreeViewModel needs a filter, a flag, an IDirectorySelectionCallback and a set of Feature objects. So I need a do-nothing callback and a tiny Feature subclass built on a private enum value named Kinetics, which both mapping lines refer to. The risk here is that a file at the archive root, with no folder part in its path, makes the folder-building code fail or produce a bad root. The test should assert three things: exactly one entry in FolderRoots, its InternalName is "Assays", and its Files is exactly "inner". That pins down the fact that a top-level file does not become a folder and does not stop the real folder from loading.

The new usings are System.IO, System.IO.Compression and the FeatureManagement, DataGridFilter and ZipTreeView namespaces. Nothing else needs to change. If any of these tests fail against the current code, that points to a real defect to fix on its own, not a reason to loosen the assertions.